The diagnosis report writes the speed-test figures (6 connections, 10 s per direction) and the Wi-Fi interference limits (35% to count as an interferer, 60% to be "forte") as bare numbers in several places. The text report, the HTML report, the Wi-Fi grid and the channel chart each repeat them, and code comments warn that they must be kept in sync by hand. If the test or the survey limits are ever tuned, the reports and screens will quietly describe the wrong method or label networks inconsistently. Every place should always show and apply the values that are actually in use.

Right now the report builder hard-codes the speed-test parameters twice. The text section prints "VELOCIDADE (servidor …, 6 conexões, 10 s cada sentido)", and the HTML method note says "6 conexões HTTPS simultâneas … 10 s por sentido". The text section carries a comment saying they have to change together. The Wi-Fi side is worse. The HTML status helper labels an interferer "forte" when `n.Signal < 60` is false. The legend under the Wi-Fi table prints 35% and 60% as literals. The grid in another file tests `n.Signal >= 60` for both the note and the cell colour. The channel chart skips labels for `network.Signal < 35` unless the network is our own.

The root cause is that nothing ties these numbers to the code that actually decides them. The number of streams and the duration belong to the speed test. The hearing and strong limits belong to the Wi-Fi survey that builds `Interferers`. Text that describes the method should come from the same source the method uses. So I'm giving `SpeedTest` `Streams` and `Seconds`, and `WifiSurvey` `HearThreshold` and `StrongThreshold`, and pointing every consumer at them. I still need to check that the speed test's own loop and the survey's interferer filter read these same members rather than keeping private copies. If they don't, I've only moved the duplication.

I could keep the literals and strengthen the comments, but that's exactly what has already failed to be trustworthy. I could also push the values into a settings file. Nobody asked for them to be configurable, though, and a compile-time value on the owning class is enough to keep the wording honest. Putting them on the report class would be wrong, because the report describes behaviour and doesn't own it.

The comparisons need care. The report uses `< StrongThreshold ? "interfere" : "interfere (forte)"`, while the grid uses `>= StrongThreshold ? "interfere (forte)" : "interfere"`. These agree at the boundary: a signal exactly equal to the threshold is "forte" in both. That matches the legend's "a partir de" wording. For the hearing limit, the chart hides labels strictly below `HearThreshold`, which also fits "a partir de". The grid colours by signal even when the note is empty, so the strong threshold also drives the red/amber choice for non-interferers. That stays as it is, just with the shared value. The `SameNetwork` and `Own` branches keep their precedence.

Appending an int to a `StringBuilder` or concatenating it into a string gives the same decimal text as the literal. If the constants keep the current values, the report output should be byte-for-byte unchanged. The default server name "speed.cloudflare.com" in the HTML note is a separate literal, and I'm leaving it alone here.

A test should render both report formats with a speed result present. It should assert that the connection count and seconds in the text match `SpeedTest.Streams` and `SpeedTest.Seconds`, and that the Wi-Fi legend shows the two thresholds. It should also place a network exactly at `StrongThreshold` and one just below it in `Interferers`, then check that both the report helper and the grid label them "interfere (forte)" and "interfere" respectively. Finally, it should check that a non-own network just under `HearThreshold` gets no chart label.